On the Download page, when the setup step that logs "Ex65" fails, the page keeps running with incomplete state instead of going back to Default.aspx. Separately, the firmware version banner puts the raw version text into the page markup, so unusual characters break the display. Both should behave predictably.

Right now the catch block that writes the exception to ErrorLog with tag "Ex65" just logs and falls through. Execution continues into the rootPassword check and the rest of page setup, even though the work in the try block never finished. I want the page to send the user to Default.aspx and stop. I am using Response.Redirect with endResponse false followed by an explicit return. Passing true would raise a ThreadAbortException, and surrounding catch blocks could log that as noise. The return is still needed because, with false, execution carries on in the method.

The banner text in firmverid is built by joining fixed HTML, including a literal br tag, with fwVer, which comes from fwVersions[10]. If that version string holds angle brackets or ampersands, the browser reads them as markup. I only want to encode fwVer with HttpUtility.HtmlEncode and leave the fixed markup as it is, so the line break still renders. A test should check that a version containing markup characters shows as literal text, and that a failure in the Ex65 path ends on Default.aspx.